The gaze-dwell scripts reset their countdown to a hard-coded 2 seconds in several places, separate from the dwell limit the scripts define. Changing the dwell duration in one place can leave these resets out of step. Every reset should follow that single configured limit.

In OpenCatalogOnLookingCatalogHelper, timeLeft is set back to a literal 2f in three places. The first is when the gaze completes the dwell and openCatalog() is called on the catalog helper. The second is the else branch that hides the crosshair's first child when the dwell is not under way. The third is the branch that clears catalogIsOpen and hides the crosshair. No new field or constant is being introduced here, so the class probably already has a timeLimit for the countdown, and these literals duplicate it. That is the real problem: if someone tunes timeLimit, the first dwell uses the new value and every later one falls back to 2.

I am not adding a new setting. I will point all three resets at timeLimit. Behaviour stays the same only if timeLimit currently equals 2, so I need to check its value before calling this a pure refactor. The same literal appears in OpenVideoInTabByLooking, OpenLezantaOnLooking_RayCast_Extension, FootstepsNavigation and NavigationAssistance, so those get the same treatment. NavigationAssistance also needs the same for its gotStuckTimer, because its exact-equality check depends on the reset value matching gotStuckTimeLimit. A test should check that after an open, a gaze-away and a close, timeLeft equals timeLimit. Changing timeLimit should then change the delay before a reopen.